After a car passes the ramp exit and then the jump entry, its engine RPM range does not return to what it was before. The minimum and maximum RPM end up at 4/3 of their earlier values, while torque is restored correctly. Both should be back at their pre-ramp values.

In the jump-entry branch, where isSpeedChanged is cleared and maxspeed goes back to 200, the code divides minEngineRPM and maxEngineRPM on the RCC_CarControllerV3 by 1.5f and divides engineTorque by 2. The existing comment states that the ramp exit doubles these values. So RPM goes 3000 → 6000 → 4000 and lands 4/3 above where it began, while torque returns to its start. The mismatched divisor is the bug. Dividing RPM by 2 undoes the doubling, and I will update the comment to match.

A different approach would be to cache the values at ramp exit and restore them here. That fits better if the ramp-exit multiplier ever changes. For now, halving keeps this branch symmetric with the doubling, and the multiplier is probably worth a look at the ramp-exit site so the two stay in step. The isSpeedChanged guard already stops a repeated entry from halving twice. A test should drive Car2 through the RampExitCamera and JumpEntryCamera triggers and assert the exact min RPM, max RPM and torque afterwards.